The boost-purchase test hard-codes the player's starting hard currency. It waits for the balance to reach exactly 100 and asserts 50 and then 0 after each purchase. If the save's starting gems change, the test hangs or fails even though buying and extending a boost still works. The test should check the charge of 50 per purchase relative to whatever balance the player starts with. It should also briefly document which screen and boost it exercises.

Right now the test logs in and waits until `MillenniumStatsSystem.HardCurrency.CurrentValue == 100`. It opens the use-boost screen for modifier 301 and buys and uses the boost, which should start buff 4201. It then asserts the balance is 50. A second buy shows a confirmation dialog. Before the dialog is confirmed the balance is checked to still be 50. After confirmation the test waits for 0 and checks that the buff now ends roughly 119–120 minutes out. Every one of those balances depends on the fixture starting at 100 gems. That is an incidental detail of the save data, not what the test is about.

I'll read the starting value from `player.StatValue(HardCurrency)` right after login. I'll wait for the stats system's displayed currency to match that value instead of 100, so the UI has settled before I act. After that, every expectation becomes an offset: `gems - 50` after the first purchase, `gems - 50` still while the dialog is pending (no charge before confirmation), and `gems - 100` after confirming. This keeps the real claims of the test intact: each boost costs 50, and nothing is deducted until the player agrees. I'm not putting a minimum-balance guard into the test. If the save ever held fewer than 100 gems, the purchase path itself would need a look, which is a separate concern. I'll add a short comment that the screen is the production boost's use screen for stat modifier 301, and that the hour boost 3003 costs 50 hard currency. That explains where the 50 comes from.

The buff-duration assertion stays as it is.